The command-line tests leave two gaps. A preset can choose which driver components go into a slimmed package, but no test checks that a build keeps the chosen components (such as HD Audio) and leaves out the rest (such as PhysX). The tests also do not check that `--help` succeeds and lists the `--install-menu` option, or that an unknown switch is treated as a usage error. I want tests that fix these behaviours in place, because scripts depend on the exit codes and on component selection.

The build test writes a preset with a Tweaks block and ExtraPciIds, builds for PCI 2705, and checks that NvTelemetry is absent from the package folder and from setup.cfg. It never sets a Components list, so whether a preset's component selection works end to end is untested. I will add a Components array of display, hdaudio and telemetry to the same preset JSON. I'll then assert that an HDAudio folder is present and a PhysX folder is absent. Telemetry stays on the list, and the notelemetry tweak should still remove NvTelemetry, so the existing assertions also check that the tweak wins over the component pick. That relationship needs a look in the builder. Folder names like HDAudio and PhysX probably match the driver layout the test fixture uses, and I should confirm that before relying on them.

The exit-code test currently covers only two cases: a card the driver lacks gives 1 with "does not support", and a malformed PCI id gives 2. I'm renaming it to ExitCodesForHelpUsageErrorsAndACardTheDriverLacks. It will also check that `--help` returns 0 and that its output mentions `--install-menu`, so the help text stays in sync with that option. It will check that an unknown switch like `--no-such-job` returns 2, the same code as the bad PCI id.

I'm passing output as the assertion message on the new exit-code checks so failures show what the tool printed. No production code should need to change. If any of these assertions fail, the behaviour itself is wrong and needs fixing separately.